In updateSprite, the string returned by LanguageHelper for the key type is held in a local called key, even though it is the localized sprite name. That name is misleading next to keyType and sKeyType. The value should be named for what it holds so the method reads correctly.

Right now updateSprite turns keyType into a string called sKeyType and looks it up through LanguageHelper.getDataByKey. It then stores the result in a local named key. That result is not a key. It is the sprite name: it is assigned to UISprite.spriteName, and it is compared with listNoPackSprite[i].name to choose the Image sprite. Calling it key beside sKeyType makes it look as if the lookup input and its output are the same thing. I'm renaming the local to spriteName and leaving the logic as is. The empty-string check, the UISprite path with MakePixelPerfect, and the Image loop that breaks on the first match all stay unchanged.

The variable is local, so nothing outside the method is affected. Similar misnamed parameters in other classes, such as playCount in ReportRetentionCount, are being fixed alongside this. Behavior does not change. A check only needs to confirm that localized sprites still resolve for both the UISprite path and the Image path.